Enemy ships on the Grid do nothing today. They play their animation and move their projectiles, but they never chase the player, never aim or fire, and take no account of status effects such as freeze or blindness. Every shot flies at one fixed speed, is drawn as a flat black dot, and does the ship's full damage whatever kind it is. A shot that reaches its target point leaves no splash and cannot hit anything. Enemies should hunt and fire at the player in range, respect their status effects, show a tint and a sinking death, and fire shots that behave according to their projectile kind.

At present Robot.Update just calls stepAnimationAndProjectiles when update is true. Its summary says the chasing AI belongs to EnemyManager, but EnemyManager is being filled in now and needs each Robot to drive itself. Projectiles advance by a fixed ProjectileSpeed of 40. When one reaches its target point it goes into impacts and is removed. CollisionDetection only checks projectiles still in flight and returns definition.damage. drawParticles is empty, and drawProjectiles draws a black billboard dot.

I'll keep the behaviour inside Robot and let EnemyManager set state on it. The internal fields hunting, frozen, blind, tint and sink are enough for the manager to express freeze, blind and poison tint, and to play the sinking animation, without Robot knowing about timers. Update returns early when update is false. It then hunts if the robot is hunting and not frozen, steps movement unless frozen, and always steps animation and projectiles, so a frozen ship's shots still land. If playerTile is negative, hunt uses the tile from Grid.TilePointCollision(target). The alternative is putting the pathing and firing logic in EnemyManager, but that would mean reaching into path, destinationTile and the animation state from outside.

The hunt logic works like this. Reload and repath timers count down. If the robot is blind, it picks a random non-colliding tile within NearbyTiles once its path is done and the repath timer has run out, and it never fires. Otherwise, when it is farther than StopRange (3) it repaths toward the target tile. It only does that when the repath timer is out and it has no destination or its destination is more than 2 tiles from the target, so it doesn't recompute every frame. Within StopRange it clears its path. Attacks are never interrupted mid-animation. Within FireRange (6), attackSide sorts the target into front, left or right, using the same 30-degree front cone as PlayerShip.calculateOrientation, and returns null when the target is 170 degrees or more off the bow. A zero-length vector counts as front. I need to check the cross-product sign convention against the existing left and right animations. When a side is available and reload has run out, the robot fires. If it is already playing that same attack it restarts the animation, since setAIStatus may otherwise ignore a repeated status. A close target that is out of every arc makes the ship turn toward it. The initial reload is randomized so a group of ships doesn't fire in lockstep.

For projectiles, speed and damage come from Projectiles.getSpeed and getDamage by kind. Damage is definition.damage times the kind's multiplier. A shot that reaches its target point, or hits a box, goes through impact(), which records it in impacts and splashes. A shot that arrives at the player's position in the same frame could otherwise miss its box, so CollisionDetection also checks this frame's unconsumed impacts. A consumed flag makes sure each shot hits only once, and hasProjectiles counts unconsumed impacts. Splashes age out after SplashTime. drawParticles draws them, though drawImpact is still an empty stub here. drawProjectiles delegates to Projectiles.Draw. Note that it no longer checks device, so Projectiles.Draw has to handle a missing model on its own, which it does.

For drawing, the mesh DiffuseColor takes the tint. sink lowers the ship by sink and adds 0.4·sink of roll, so a dying ship lists as it goes under.

Tests should pin several things. A player shot hits an enemy once and is consumed. An enemy in range fires and damages the target at the kind's damage. A frozen enemy neither moves nor fires, and a blind one never fires. Shot travel time follows the loaded speed. The tests can run without models using the small grid and text data.